If a new BGM track starts while a fade-out is still running, the old fade keeps lowering the volume and then stops the new track. Also, a cross-fade started while BGM is muted fades back in to audible volume. Starting a track should win over any pending fade, and mute should hold through a cross-fade.

Right now fadeOutBGM and fadeOutFadeInBGM each start a coroutine and keep no handle to it. When playBGM runs mid-fade, SoundFadeOut keeps going, drives the volume down and stops the source that now plays the new clip. Two overlapping fades also fight over the same AudioSource. I'll keep a single BGMFadeCoroutine field. Each fade call stops the previous fade before it starts its own. playBGM stops any running fade and sets the volume back to VolumeBGM before doing anything else. That reset has to come before the early return for "same clip already playing", or a replay of the same clip would stay at a faded volume. Tracking one handle is simpler than checking a cancel flag inside each coroutine.

For the mute problem, SoundFadeOutFadeIn sets baseVolume from BGMVolume. That is probably the raw setting, while VolumeBGM probably takes BGMMute into account, so the fade-in should target VolumeBGM. How the two properties differ still needs a look. The test starts a track, begins a fade, swaps tracks after a few frames, and expects playback to continue at 0.4. It then mutes, cross-fades, and expects the source to keep playing at volume 0.